Range input with a zero or negative step, such as "1-5/0" or "1-5/-1", currently hangs the parser forever when start is at or below stop. It should produce no values instead. Separately, number multiplier input written as a fraction, such as "1/2*3", is rejected outright and should be accepted the same way plain numbers like "0.5*3" already are.

The range loop runs from start while val is at most stop, adding step each pass. With a positive step that ends, but a zero step never moves val and a negative step walks it away from stop, so any range whose start is at or below stop spins without end. Only when start exceeds stop does it quietly yield nothing. I want every non-positive step to yield nothing, matching the start-greater-than-stop case. Rejecting the step up front would also work, but folding step > 0 into the loop condition keeps the empty-result behaviour in one place, needs no separate branch, and leaves the decimal stepping that keeps "0-1/0.1" exact untouched. The comment should say plainly that such input now yields nothing.

For multipliers, NumberMultiplierRegex only allows an optionally negative decimal before the asterisk, so "1/2*3" fails to match. I extend each item, including the repeated comma-separated ones, with an optional slash and unsigned decimal divisor; a negative divisor stays unmatched. The code that splits and parses each multiplier value still needs a look, since it probably parses the text before the asterisk directly and must now handle the division, including a zero divisor. Tests should pin down that "1-5/0" and "1-5/-1" return empty promptly, that "0-1/0.1" is unchanged, and that "1/2*3" and lists mixing fractions with plain numbers parse.